Several identifiers in the export code are misspelled. Among them are the inventory report hooks spelled "Inventrory", a parameter named "serverPparameter", a helper "_Fasse" whose name is cut short, "_ErzeugeTaskAusfueherFuer", and GLN names with odd casing such as "_FilialGlN" and "GLn". These typos make the code harder to search and read. They should be fixed consistently, with no change in behaviour.

In this class the two inventory hooks, _ErmittleInventroryReportDaten and _ErmittleInventroryUmlagerungReportDaten, override abstract methods of the generic base class. Both return an empty list of DalrivexPanelDaten because this exporter collects and writes its data through the data service in one step. The hook names carry a typo, so renaming them only here would break compilation. The abstract declarations, the public ErmittleInventoryReportDatenFuer and ErmittleInventoryUmlagerungReportDatenFuer callers in the base class, and the other override that wraps calls in log-and-rethrow all have to be renamed together. There are probably more subclasses, so I still need to search the whole solution for "Inventrory" to catch any overrides I have missed. _ErmittleMandanten has a parameter serverPparameter, which is private and only used in one call to _MansService.HoleAlle, so renaming it is purely local.

I am fixing the neighbouring typos in the same pass: _Fasse becomes _FasseZusammen, the Ausfueher spelling is corrected to Ausfuehrer, and the Gln casing is made consistent. Doing them together keeps the cleanup to one reviewable change. No signature, return value or output string changes, and the LOC segment format stays identical. Tests are mainly a successful build, plus the existing export tests still passing. An inventory report run through this exporter should still yield an empty list.